When I browse to a page and look for feeds, the discovered feeds come out wrong. Titles and addresses are all lowercased, so a feed at a mixed-case address such as Moor-Walks.xml can't be fetched. Addresses starting with "/" get attached to the page's folder instead of the site's root. The found-feeds panel also doesn't open when feeds are found. Feeds should keep their real title and address, resolve correctly, and be shown.

Right now the page handler takes the HTML from wbBrowser.SaveToString and lowercases all of it once. It then pulls out each "<link " tag and checks for rel alternate plus an RSS or Atom type. Lowercasing makes the tag matching easy, but it also flattens every title and href. Case-sensitive addresses break, and the titles lose their capitals. The tag tests already call sTag.ToLower() themselves, so the whole-document lowercasing only serves to find "<link " in any case. I'll drop it and use the Parsing.ExtractString form that takes more options, so the start tag is found in any case. I still need to check which flag does what. The tag also has to keep its closing ">", because that bracket is what ends an unquoted last attribute like href=Moor-Walks.xml.

For a root-relative href, the code appends sURL minus its slash to currentUrl, which gives page-folder/feeds/x.xml. Building a Uri against the last entry in slWebHistory gets the host right and handles ports and paths without me doing string surgery. I should make sure slWebHistory is never empty at that point.

When feeds are found, the panel should slide open to match how it slides shut when a page loads. That means running daFoundFeedsSlide from the row's current height to its MaxHeight. A test page should mix an uppercase LINK tag, a root-relative href, an unquoted mixed-case href as the last attribute, and a stylesheet link that must be ignored. The test then checks that exactly two feeds come back, with their original titles and working addresses.